The user-permission list still refers to the old Talberia framework for its history logging: the operation types, the lookup that turns an operation into the key stored in the Operacao column, and the clock used for RegistroDataHora. The rest of the codebase is moving to the Otimiza libraries, so this class needs to follow. The history rows it writes when a permission is granted or taken away must keep the same content, including operation keys, timestamps and the "Permissão Inserida/Removida" texts, so that existing history and reports stay consistent.

Today this list class keeps a user's permissions in sync. When a permission is taken away, it removes the matching child and calls SalvarHistorico with TalberiaCsla.HistoryLogging.OperationTypes.Update. When a permission is granted and no child exists yet, it adds a new UsuarioPermissaoChild and calls SalvarHistorico with Insert. SalvarHistorico opens a connection on Database.HistoricoConnection and passes the operation type through ExecuteHistoricoInsert to AddHistoricoInsertParameters. That method fills the parameters. It stamps RegistroDataHora from Talberia.InternalDateTime.Now, turns the operation into a key with TalberiaCsla.HistoryLogging.OperationTypeListValue.GetKey, and builds ValorAnterior and ValorAtual by comparing operationType with Update.

The need is a dependency move, not a logic fix. The project is replacing the Talberia libraries with Otimiza equivalents. An OtimizaCsla.HistoryLogging namespace now provides OperationTypes (Insert, Update, Delete), IHistoryLogging, and OperationTypeListValue.GetKey. Other classes, such as the search object for Controles, are being moved from TalberiaCsla.FilterParser and Talberia.InternalDateTime to the Otimiza names in the same way. Once the old assemblies go away, every fully qualified Talberia reference in this file stops compiling.

I'll swap each fully qualified reference for its Otimiza counterpart: the three private method signatures, the two call sites, the GetKey call, the two comparisons in the value descriptions, and the timestamp source. I thought about adding a using directive for OtimizaCsla.HistoryLogging and shortening the names. I'm keeping full qualification instead, to match how the file already reads and to keep the edit a mechanical rename. A using directive could also pull in other type names that clash with something in this namespace. I also considered moving this class onto the new generic history base that records field changes automatically. That base is built for single editable objects and compares stored fields. This list writes one custom row per permission with PropriedadeNome "UsuariosPermissoes", so it doesn't fit without reshaping what gets stored.

The main risk is a silent change in stored values. The new GetKey returns "I" for Insert, "A" for Update and "E" for anything else. I still need to confirm those are the keys the old Talberia lookup produced. If they differ, history written after this change won't line up with older rows. I also need to check that Otimiza.InternalDateTime.Now exists and follows the same time rules as the old clock. That matters because RegistroDataHora is compared across old and new rows. The ValorAnterior and ValorAtual texts, and which operation type each path passes, should come out the same after the rename. Whether a removal should be logged as Update is a separate question and not part of this rename.

Beyond this file, any other class still using TalberiaCsla or Talberia types needs the same treatment, and the project references have to point at the Otimiza assemblies. Everything that calls into history logging probably needs to move together. Otherwise OperationTypes values from the two namespaces could meet in one call and not match. A project-wide search for the old names should come back empty before the old references are dropped.

A test should grant a permission the user doesn't have and check that one history row is written with Operacao "I", PropriedadeNome "UsuariosPermissoes", CampoNome set to the permission, ValorAnterior "Permissão Removida" and ValorAtual "Permissão Inserida". A matching test should remove a permission and expect Operacao "A" with the two texts swapped. A small unit test on OperationTypeListValue.GetKey should pin all three keys, so a later change to that mapping fails loudly and doesn't quietly alter stored history.